Tests that open a new MainForm can inherit a map selected area left behind by an earlier test, because that selection is static and survives across windows. Each test's new window should start with no selected area, as it does when the program first starts, so results don't depend on test order.

The test setup already points Program's ini and database paths at a per-test folder. It then reflects over MainForm's static fields and clears every GMapOverlay, so each new window starts with empty overlays. MainForm.MainMapSelectedArea is also static, but nothing resets it. A test that selects an area leaves that rectangle in place, and a later test's window sees it. Any behaviour that depends on whether an area is selected then changes with test order.

The simplest fix is to set MainMapSelectedArea to GMap.NET.RectLatLng.Empty explicitly in the same setup, before the overlay loop. I'd rather not extend the reflection loop to handle value types generically, because Empty is the meaningful "nothing selected" value and a blanket default could differ from it. I'll also update the comment to mention the selected area. A test should confirm that, after one test sets a selection, a fresh window reports an empty selected area.